Two bulk save paths ignore a failure partway through. Non-global rejection keeps going and writes a success log even when deleting the rejected users' records fails. Saving additional properties for several users keeps going after one user fails and commits anyway. Both should stop and report failure instead.

In the non-global rejection branch, the code calls this.Delete(false, true, true) and discards its result. It then builds an ESLogItem naming the rejected accounts and logs it with DBHelper.LogAction, so a failed delete still produces an operation log saying the rejection happened. In the loop over users that calls _SaveAddPropOne, the existing comment says outright that per-user failures are ignored, so the loop continues and reaches the commit after BeginTrans.

The fix is to check both boolean results and return false right away. For the rejection branch, that means returning before the log entry is written. For the additional-property loop, it means returning before the remaining users and the commit. The enclosing methods already return bool, so callers see the failure without any new error type. I still need to confirm what happens to the transaction on an early return. If there is a finally block or error-handling path that rolls back when bTrans is set, that is enough; otherwise the early return could leave the transaction open, and I need to handle that.

Tests should cover two cases. First, a failing Delete produces no log entry and a false result. Second, a failure for a middle user leaves later users unprocessed and nothing committed.